Two import cases are unprotected. First, a 외환은행 .xls statement read through Jet's Excel 8.0 driver can contain a blank row between transactions; the import should skip that row and still read the transactions on both sides of it. Second, when a 국민 카드 company-card CSV read stops on a bad amount in its last line, and the user fixes the file and reads it again over the row the failed read left in the list, only the corrected file's rows should appear. The last message should be the "already loaded" question, and nothing from the failed attempt should remain.

Both screens hand the file to a reader and fill a datawindow from it. FormGetBankByExcel does this when label2_Click runs with 외환은행 chosen in comboBoxBank. FormCardToNote does the same with 국민 카드 chosen in comboBoxCard. I still need to confirm in each reader how an empty row is treated. The risk I have in mind is a blank spreadsheet row whose cells come back as DBNull. If the loop stops or throws at that point, part of the statement is lost silently, or the read fails with an open-file error even though the file is fine.

For the bank case I want a fixture built with the existing Workbook helper. It has a header row, a 가나상사 deposit of 11000, an empty row, and then a 임대료 withdrawal of 5000. Both transactions should reach the list. I read each row's bankmemo and notemoney together so one assertion covers content and count. I expect the later transaction first, as "임대료 5000|가나상사 11000", which follows the newest-first order the screen seems to use. I'll check that order against the code before fixing the string. The last message should start with "엑셀 파일을 불러왔습니다.", so the blank row must not turn the run into a failure.

The card case concerns state left over between reads. The first CSV has a good 한식당 line and a last line whose 이용금액 is "확인요망". That read should stop with the message starting "지정하신 엑셀 파일을 여는데 문제가 있습니다5.", and the good row stays in the list. When the read aborts partway, it probably leaves behind more than the visible row, such as a copy of rows already taken or an intermediate table that isn't cleared. If so, the next read would merge those copies into the result.

The test then rewrites the same temp file without the bad line and reads again. Since a row is already shown, the screen should ask its "현재 화면상에 불러온 내역이 있습니다." question. That question must be the last message: no error or further notice after it. The list should then hold exactly "한식당 22000", one row from the corrected file and no duplicate from the aborted attempt. Reusing the same path matters, because a stale copy keyed to that file is the likely way the first read's data would come back. I write the file with Encoding.Default, as the existing 국민 카드 CSV test does, so the parsing path stays the one that test already covers.

If the behavior is already correct, these tests only lock it in. If they fail, the fix belongs in the readers: skip the empty row rather than end the loop, and clear whatever the aborted read built before starting a new one. Tightening the test helpers is not the answer. Both tests reuse Open, Read, Dw and Last, so no new infrastructure is needed, and they sit next to the existing bank-Excel and 국민 카드 tests they extend.